The Gumbalt battle test does not exercise Gumbalt as a real boss. It builds him by hand from the generic enemy helper, swaps in his summon ability, and pushes his resummon count out of reach so he never summons. The Fire Giant is added alongside him. As a result, the part of the fight that makes Gumbalt different, calling in two banana guards who then fight, is never covered. The test should fight Gumbalt as the scene builder makes him, let him summon his guards on his opening turn, and show that those guards take their places and can be fought and knocked out.

Today `HeroFightsTheGiantAndTheBossGumbalt` builds Gumbalt from `Giant("NME_Gumbalt_1", typeof(GumbaltPawnInfo))`, marks him as the boss, and gives him one inactive banana-guard object, listed twice, as `m_allies`. It sets `m_resummonTurnCount` to 1000 so he never summons. It also finds the `Ability1` executor and replaces it with a freshly added `GumbaltSummonAbility`. The Fire Giant joins through `triggerPawns`. The test then checks that Gumbalt strikes first with Electro, that Finn hits back at him, and that only Gumbalt hurt Finn. That covers turn order and the blaster, but none of the summon path. Because the fixture is patched by hand, it also says nothing about whether the scene builder can produce a Gumbalt who works.

I want the test to start from a Gumbalt built by the scene builder, instantiated at a spot in the world the same way a real scene would hold him. Keeping the hand-patching inside the test would only move the gap, because every other test would still face a Gumbalt who cannot summon. So the builder needs a Gumbalt prefab with the boss flag and blocking turned on. His allies need to be a real banana-guard fighter prefab that carries a `PawnCustomization` with empty lists, and his banana-guard and gnome preset names need to be filled in. The tables hold no gnome, so both preset lists point at `NME_BananaGuard_1` and every summoned ally is a banana guard.

Summoned guards also have to take over cleanly. Their battle spot hands control to them through a pawn state machine. So the fighter prefab should carry an `ATPawnStateMachine` wired to its `BattleStateMachine`, with that battle state machine disabled until the handover. `BattleActions` gains an id parameter so executors can depend on which entity they belong to. Its other callers, such as the Jake fixture that passes null, need updating.

For the test itself, the first turn should still belong to Gumbalt, played through `PlayTurn` with the seeded `Sellaren.Random(1)`. After that turn the enemy team should hold exactly two pawns whose info ID is `NME_BananaGuard_1`, and Gumbalt should be the only other pawn. The guards should stand on `enemiesPositions[0]` and `enemiesPositions[2]` of the current arena, probably either side of Gumbalt in the middle spot. Both guards should be active in the hierarchy, and both battle state machines should be enabled by then. That last check is the one that shows the handover happened and the guards are not left as inert objects.

Next, the battle has to keep going with the guards in it. I play turns, with Finn pressing to attack the first enemy, until the first guard falls. A cap of 12 turns stops a broken summon or a guard who cannot be damaged from hanging the test. After the loop I assert that the first guard is down, that Gumbalt and the second guard are still alive, and that the controller sits in `SelectAction` or `ExecuteAction` rather than some end state. Finn's target being a guard rather than Gumbalt depends on the guards being inserted ahead of him in `enemyTeam`, so the test relies on that ordering too.

The Giant, the `hurtBy` listener and the direct `lostHealth` check go away. This fight no longer asserts who hit whom, only how the roster is made up and that the fight progresses. The assertions that Gumbalt is `battle.boss` and that his basic ability is Electro stay. The check that no errors were logged stays as well.